When a print job fails partway, for example because a receipt line is longer than a packet, the printer stays marked as busy. The queue then treats it as printing forever, so receipts queued after the failed one never print. A failed job should report its error to its own callback and leave the printer free, so the next queued receipt starts and completes. A one-byte message sent to the printer buffer is also held back instead of sent at once. It should go out straight away like any other write.

Right now the print method sets PrinterQueue.IS_PRINTING to true and notifies the start. It then composes the receipt, merges the pieces with wrapContent into PACKET_SIZE_TCP packets, sends each one through sendToPrinterBuffer on channel 2, and ends with sendMessageFinished. The flag is only cleared in the guarded block after all of that. If composing, wrapping or any send throws, the exception leaves the method with IS_PRINTING still true. The queue timer and isPrinterBusy both read that flag, so the printer looks busy from then on.

My plan is to wrap the compose-and-send section in a try. Its catch clears IS_PRINTING and rethrows, so the caller still sees the failure and can report it. A finally looks tempting, but the success path already clears the flag and notifies in its own guarded block. A finally would clear it twice and mix up the two paths, so I only handle the failure case.

Separately, sendToPrinterBuffer only flushes when printBuffer.Position > 1. A single-byte write stays in the buffer until a later call adds more, and it could be carried into another message. I'll change the condition to > 0 so any non-empty write is flushed at once, and update the doc comment to match. printBuffer is only replaced after addTask returns. If a send fails, leftover bytes may sit in the buffer, and that path still needs a look.

The test should queue a receipt with a line longer than a packet, followed by a normal receipt. The first callback should get "started" and then the error. The second should get "started" and "completed", and its text should reach the printer.